The local variables and parameters in this class have names that say nothing, such as text, text3, num, num2 and array. The same name often means a command string in one method, a file path in another and a scaled depth in a third. That makes the methods hard to read and review: the MS command parsing, the highest file number scan, the preview path building, the path segment replacement and the transducer depth command. I want each value named for what it holds, so the logic is clear at a glance. Behaviour must stay exactly the same.

Right now every method in this class reuses a few generic local names. In ParseMsNum the command string is text and the parsed value is num. NormalizeMsNum takes a parameter called num. The highest file number scan uses num for the running maximum and num2 for each match. The preview builder has text for the "-" middle segment and text3 for the whole path. The path rewrite method uses text for a path and array for its parts. The depth methods use num for a scaled double in one place and for a float depth in another. None of this is wrong, but a reader has to work out each method again to learn what num means there. The comments already explain intent in words such as "middle segment" and "file index", and the names don't match them.

The fix is to rename each local to what it actually holds: cmdText and msNum in the MS parsing, maxNumber and fileNumber in the scan, middleSegment and previewPath in the preview, path and pathParts in the segment replacement, chars in GetStrReplace and GetStrFromCommand, ezDigits for the digits pulled out of an EZ command, and scaledDepth, depthText and transducerDepth in the depth code. I could also restructure some of these methods, for example flatten the nested null and length checks around pathParts or replace the manual rebuild loop with a join. I'm keeping this pass to names only so that it is easy to check that nothing observable moves. Split never returns null, so that check is dead, but removing it is a separate decision.

The one small structural change is in GetStrFromCommand. It declares text up front, assigns it in both branches and returns it. I'll drop that local and return the Substring result and the empty string directly. This is equivalent. The search still starts at index 0 and stops at the first character int.TryParse accepts. With no digit found, startIndex stays 0 and the whole command comes back. An empty input still returns "".

Scope matters for the renames. NormalizeMsNum is private, so renaming its parameter from num to msNum only breaks a caller that passes it by name. That is probably limited to this class, but I should search the project for any `num:` named-argument use before settling on it. Every other rename is a method-local variable, so nothing outside the method can see it. The out variables in the TryParse calls have to be renamed together with their declarations. In the depth handler, transducerDepth is read, reassigned and then used both for ParaSet.Dadcp and for the SET command, so all four uses need the same new name.

The string literals stay untouched: the "^MS,(\\d{1,3})$" and "\\d{3}_(\\d+)\\.mdb" patterns, the "*SET,S,D," prefix, the PadLeft(5, '0') padding, and the "_", "-", "1.mdb" pieces of the preview path. The conditions stay the same too: the clamps at 1 and 999, the `j > 0` guard with the ':' check, and the `text[1] == '1'` check, which now reads `ezDigits[1]`.

Since nothing should change in behaviour, tests should pin current outputs. ParseMsNum should give -1 for null, whitespace or non-matching input, 1 for "MS,0", and the plain value for "MS,12". The scan should return the largest trailing number among matching .mdb names, or -1 when there are none. GetStrFromCommand should return "12" for "abc12", "abc" for "abc", and "" for "". GetStrReplace should swap exactly one character. The depth handlers should produce the same padded *SET,S,D string for a known depth and unit factor. The segment replacement should leave a path with no ':' segment after the first unchanged.